The talent that should boost the minerals granted for starting a new world has no effect. With the talent at 1.5, a reward of 3 is still shown and credited as 3. The new-world preview, the received and talents texts, and the stored mineral total should all reflect the multiplied amount, so that investing in the talent is worth it. The world test should cover this.

Today Game_Statistic fills Text_Mineral_Received with the plain sum Earned_Mineral + Earned_Lvl_Mineral, and nothing applies Talant_10_number. I'll multiply that sum by Talant_10_number and cast to int before formatting. A whole-number count of minerals is what players expect, and the cast drops the fractional part. The amount on the new-world button, the talents text and the credited Mineral value probably need the same multiplier and the same cast. I still have to check where each is computed so that all four agree. Otherwise the preview would promise one number and the player would receive another.

In the world test I'll set Talant_10_number to 1.5 before entering the game. Everything else stays as it is: CurrentLocation 121, Level_Unit_1 3 and Level_Hero 4, which give a base reward of 3. The product 4.5 should become 4 in Text_Reward_NewWorld, Text_Mineral_Talants, Text_Mineral_Received and the final Mineral, so the test fixes the fractional-drop behaviour and rules out rounding up to 5. The unchanged assertions still matter: the animation plays once and not again on the next load, and the level and units reset. One edge case needs checking. If the talent was never bought, Talant_10_number should probably read as 1 and not 0, or every other mineral test would see zero.